When a notification sender gives up through its own internal time-out, the notification queue records the attempt as "Canceled", as if the queue itself had been shut down. The attempt should count as a sender failure: it should be reported through the failure callback and logged as "SenderError". Otherwise real delivery problems look like a normal shutdown and nobody gets alerted.

Right now the loop in NotificationQueue catches every OperationCanceledException and turns it into a "Canceled" receipt. A sender that uses its own CancellationTokenSource to limit a request throws that same exception type when its limit runs out, even though the queue's `ending` token was never cancelled. The catch cannot tell the two cases apart. I want to filter it with `when (ending.IsCancellationRequested)`, so only the queue's own shutdown counts as "Canceled" and everything else falls through to the general catch that produces "SenderError". Checking the exception's CancellationToken against `ending.Token` is the other option, but linked or wrapped tokens would make that unreliable. Asking whether the queue is actually ending is simpler and matches what the "Canceled" outcome means.

For the test, I'll add a sender whose SendAsync waits on a 10 ms token of its own, then run it through a real queue. The test should check that the single receipt is (false, "SenderError") and that exactly one failure message, formatted from Notification.Failed with "Desktop" and "SenderError", reaches the callback.